When the delegate mission section message arrives, the client only updates its version number. The current and historical delegate missions it carries are ignored, so the player's mission data stays stale or empty. The client should take both lists from this message and replace what it held before.

Right now InitDelegateMission does nothing but call SetVersion with msg.Version. The protocol message only carried Version, so there was nothing else to read. The section is meant to deliver the full delegate mission state, though, so it has to hold the active missions and the history. I'm adding MissionList and HistoryMissionList to DSDelegateMissionInfoNtf, each defaulting to an empty list. On receipt I clear m_missionList and m_historyMissionList and refill them by converting each entry with CommonLogicUtil.Convert2DelegateMissionInfo. I replace rather than merge because this is a full init message. Appending would duplicate entries when the section is resent.

An empty list in the message should empty the local list, which clearing handles. The server side still needs a look to make sure it fills both lists. A test should send the message twice with different contents and check that only the second set remains in both lists and that the version is updated.